The speech bubble scripts cannot be exercised by automated tests today, because the test host has no scene that builds them. Only the main menu, level chooser and game scene can be started. I want three more scenes that tests can start by name: "SpeechTest", "RandomSpeech" and "BubbleWizard". Each should be wired the way the real scenes are, with a speech manager, a camera and the skin's bubble prefabs in place. That lets tests check bubble sizing, fading, visibility and the wizard. It matters because this code has had no coverage, and a visibility bug has gone unnoticed.

Right now `Scenes` registers only MainMenu, ChooseLevel and GameScene in `Host.scenes`. Nothing constructs a `SpeechManager`, a `Speech` bubble, or the driver scripts `SpeechTester`, `RandomSpeaker` and `BubbleWidthWizard`. A test that calls `Start("SpeechTest")` has nothing to load. I'll add the three entries to `Host.scenes`, each pointing at a small builder method, following the pattern of the existing ones.

All three scenes need the same manager setup, so I'll put it in one helper that returns the `SpeechManager`. That helper does several things:
- It places a "Main Camera" at (0, 5, -20) looking at the origin.
- It gives the manager its `cam` and `camT`, and a `helperSkin` whose label `lineHeight` is 16, since the tests expect the manager to report 16.
- It sets `skin` to `BubbleSkin.White`, `fontName` to "Bubble Font", `newLineChar` to "#", `visibleRange` to 30, both fade durations to 0.25 and `heightRevision` to 2.

The manager probably loads its bubble from Resources by path. So before creating it, I register two prefabs, one under "2D/Skin/White/Bubble" and one under the " x2" name. The " x2" prefab is what the large-screen path (`test4G`) should pick up.

The bubble prefab must match what `Speech` expects. It has a root with `selfTransform`, a child "Text" object as `@object` with a `GUIText` as `@string`, and a two-entry `gui` array. The first entry is the top texture that `Speech` resizes. The second is the bottom pointer, which `Print` leaves hidden. I scale the insets by 2 for the x2 variant. I set every texture's color alpha to 0.9, so a test can tell a fully shown bubble from one that is mid-fade. I'm building these in code rather than loading real prefab assets. The host already builds scenes from code, and this keeps the values under test explicit.

The scene bodies themselves are small:
- SpeechTest adds a tester with its own holder.
- RandomSpeech adds a `LookOverCamera` on the camera with a target, speed 20 and the two offsets. It places three `RandomSpeaker`s at x = -4, 0 and 4, each using its own transform as holder, and adds an `EntitySpawner` with a Cube.
- BubbleWizard hands the wizard the manager and a holder, plus two `gage` styles of fixed width 100. The wizard's GUI probably indexes those styles, so they need to exist.

Putting the camera 20 units from the origin with a range of 30 exposes a visibility bug in `Speech`. Its range check subtracts the camera's world position from the viewport point stored in `selfTransform.position`, which mixes two coordinate spaces. That check needs to measure from `holder.position` to the camera instead. The `Show` command also prints GUI lines raw. Two-line bubble text would break its one-line-per-element output, so it should escape newlines as "\n".

The tests should pin down several things:
- The manager loads the font name, line height, width table and bubble resource, with the x2 font, doubled table and x2 bubble on large screens.
- The top texture's width, x and height follow the width table. Characters outside the table use entry 7, and the height grows per line when text is split on "#".
- Timed says fade near the end, or end abruptly when the fade is zero.
- Empty text shows nothing.
- Endless says and prints stay until stopped.